The command tests for the framing windows run the OK work straight in the test, inside whatever document state the test happens to be in. The real windows work differently. Their OK work is queued to the framing task executor that the add-in publishes at startup, and Revit runs it later when idle. That is where the transactions open and close. Because of this gap, the tests can pass even when the real OK path would fail or leave a transaction open. I want the OK work exercised the way the windows run it, covering the opening window, the frame window and the end-join window.

Today the opening-window test changes the first opening's header override. It then loops over the frame's openings and calls OpeningSettingApplyer.Apply directly, with no executor and no idle event. That shows the applyer gives each opening the header. It does not show that the work survives being run as the WPF window runs it. The window runs it as a delegate handed to the executor that FramingStartupUtils.OnAppStartup publishes, and Revit calls that delegate from an external event with no transaction of its own. If the work assumed an open transaction, or left one open, the direct call would hide it.

So I want one helper that reproduces that path. It builds a UIControlledApplication over a fresh ControlledApplication and AddInId and calls OnAppStartup on it. It then fetches the executor through TaskExecutor.GetModellesFramingTaskExecutor("Ac.FramingTaskExecutor"), queues the work, and raises the pending external event against the model's UiApp. Startup registers a FrameCopyTriggerUpdater under the add-in id. If a later test starts up again, that registration would collide or leak, so I unregister it in a finally block. After the run I assert that Doc.IsModifiable is false, which pins down that the OK work closed everything it opened.

I considered two alternatives. One is to call the executor's internals. The other is to wrap the work in a transaction myself. Both would test my harness instead of the add-in's wiring. Going through the published executor name is closer to what the window does. The cost is that the test depends on startup publishing under that exact key, and that needs checking against the startup code. I am also not certain ExternalEvent.ExecuteRaised exists in the test host. It is probably the fake Revit's way of simulating idle, so I need to confirm it.

With the helper in place I move the opening loop inside RunOk and keep its assertions unchanged: two header instances of the new type, and every opening carrying the override UID. I add two tests for the windows that lacked coverage. The frame window's OK is ModifyFrameApplyManager.RunUpdate, which amounts to a FramingUpdater with IsApplyManagerUpdater set calling UpdateFrame(frame, false). The test sets CommonWallFrameInfo.Spacing to 3, runs that, and checks that the only vertical segment group lays beams whose start X values round to 3, 6 and 9. That shows the changed spacing drove the relay. The rounding to three places avoids floating noise.

The end-join window's OK persists the frame on its host with the updater's MainLayer and then calls UpdateFrame(frame, true, null). I obtain the updater through FramingUpdater.GetUpdaterForFrame before queuing. To prove the store actually committed, I hook DocumentChanged and collect the modified ids, then assert that the floor's id is among them. DocumentChanged fires only when a transaction is committed, undone or redone, not while it is open, so that gives me "committed transaction" rather than just "data in memory". I also check that the single re-read total frame keeps SideSegments[1]'s UID. That pins down that the update relays the frame in place and does not regenerate identities, which the join settings depend on.

The imports need ApplicationServices for ControlledApplication, the executor namespace, and the analysis, update and startup namespaces for FramingUpdater, FrameCopyTriggerUpdater and FramingStartupUtils. No production code should need to change. If any of these tests fails, that exposes a real fault in the OK path, and the fault belongs in the framing code, not in the tests.